The parser's token and navigation members have unreadable names. This SET-parameter statement's parse routine calls them through those opaque identifiers, so nobody can tell at a glance that it reads the current token, checks a parameter name, advances, expects "=", and scans a value. Readable call sites are wanted here, matching the other statement parsers, with parsing behaviour unchanged.

OnParse currently takes the current token's text as parameterToken, runs a parameter-name check on the parser, and strips the first character to get parameterName. It then advances with skipping enabled, requires "=", and scans the value expression with the arguments true, true, 6. Every one of those parser calls goes through an opaque name. The parser members are being given readable names: TokenCurrent, GetValue, CheckParameterName, MoveNextToken, ErrorExpected and ScanValueTokenEx. So this routine should switch to those names and keep the call order and arguments exactly as they are.

I'm renaming rather than adding wrapper methods because wrappers would leave two names for each operation and split the callers. The update and expression parsers are moving to the same names, so all the call sites stay consistent. The opaque-named parameter and database types in the signature stay as they are. A successful build shows every caller was found. A test should parse a SET-parameter statement and check three things: the leading character is still stripped from the name, the full token still appears in errors, and a missing "=" still raises the same error as before.